When the player is in the "slow" pose, any touch in the lower screen returns it to idle, including touches on the left half used for steering left. Holding the pose while steering left is broken as a result. The pose should hold during left-side touches and still return to idle for other lower-screen touches.

Right now, inside the touch handling, whenever currentAnim is "slow" and the "flip" animation is not enabled, a lower-screen touch plays "slowToMain" and then queues "idle" with QueueMode.CompleteOthers. The check ignores where the touch lands horizontally. A touch on the left half, which steers left, therefore knocks the player out of the slow pose too. I want the pose to persist during that input, so I'm adding a condition that touch.position.x is at least Screen.width / 2. Only right-half touches will end the pose.

Screen.width / 2 is integer division, so on odd widths the boundary pixel is assigned to the right half. That seems acceptable. The flip guard stays as it is, so an umbrella flip is still never interrupted. I'll update the comment to describe the new behaviour.

To test it, put the player in "slow" and touch the lower left: the pose should remain. Then touch the lower right: "slowToMain" should play.